The address-ordering helper wraps its result in a hand-written private read-only list class that only repeats what the standard library already provides. That is extra code to maintain for no gain. It should return a standard read-only view with the same ordering and contents.

The method maps IPv4-mapped IPv6 addresses back to IPv4 and removes duplicates. It builds a list with the IPv4 addresses first and the IPv6 ones after. It then returns that list wrapped in a private sealed ReadOnlyList<T>, which only forwards the indexer, Count and enumeration to the inner List<T>. List<T>.AsReadOnly() already returns a ReadOnlyCollection<T>, which implements IReadOnlyList<T> and keeps callers from casting back to a mutable list. So the private class is redundant, and I replace the wrapper with v4.AsReadOnly() and delete the class.

The method's declared return type is probably IReadOnlyList<IPAddress>. Since ReadOnlyCollection<T> satisfies that, callers shouldn't need changes, but I'll check that nothing else in the file uses the nested type. One difference is that ReadOnlyCollection<T> also implements IList<T>, whose mutating members throw. A test should pin down the order (IPv4 before IPv6), that mapped addresses are deduplicated, and that casting the result to a mutable list doesn't allow modification.